With a multi-page TIFF open, showing a later page, turning it and then saving does not reliably work. Under libgdiplus, writing a shown TIFF page out again (save or print) can crash, and the turn has to act on the page that is on screen. Turning a 24-bit picture that has already been drawn must also not crash. What is wanted is that going to page 2 of a TIFF, turning it right by 90 degrees and saving writes a TIFF holding that page turned, so a 15×12 page comes back as 12×15, with undo still able to restore the picture from before the turn.

Today the rotate handlers work around a libgdiplus double free by keeping the current bitmap as OldBmp and turning a fresh Clone() as CurrentBmp. When the user pages through a TIFF, the page handler only calls SelectActiveFrame on CurrentBmp. That bitmap is still the whole multi-page file, with all of the file's TIFF tags. Writing it out again, when saving or printing, is where libgdiplus crashes on those tags. A plain Clone() of such a bitmap is probably no safer, and I am not sure it even carries over the selected frame.

I want CurrentBmp to be only the shown page. After SelectActiveFrame in the page handler, I make a rectangle clone over the whole page size with the same PixelFormat. That gives a single-frame bitmap without the file's tags. Then I dispose the multi-page bitmap. The page spinner's maximum and the "of" label are set before this from nPageCount, so they do not depend on the bitmap staying multi-frame. Once CurrentBmp is always one frame, I can go back to turning it in place. The undo copy becomes OldBmp = Clone(), and the live bitmap is turned. To avoid the double free, I call a small helper, ReleaseDrawingSurface, that re-selects frame 0 of the first frame dimension. That makes libgdiplus drop the drawing surface it keeps on a drawn 24-bit picture. I put the helper in a second partial file, so the class becomes partial.

Re-selecting frame 0 would jump back to page 1 if CurrentBmp were still the multi-page bitmap. So the page clone is what makes the helper safe, and the two parts have to go in together. Any other place that assigns a multi-frame bitmap to CurrentBmp probably needs the same look. The test should open a two-page TIFF whose pages differ in size, go to page 2, refresh so the page is drawn, turn right, and save. It should check the status message, that the file is still a TIFF, and that the size is 12×15.